The download helper in ElneTor.FileDownload has accumulated clutter that makes it harder to read and review. There are misleading names: a public parameter spelled "romatePath", a request path called "UrlSend", and the full request text called "QueryString". There are also locals that are assigned and never read, a redundant lowercasing before a case-insensitive check, and a wait handle that is created and closed but never used. I want this tidied so names say what they hold and dead code is gone. Observable download behaviour, log output and return values must stay exactly as they are.

The file has several download paths. One builds an HTTP GET by hand over a raw Socket. The others use HttpWebRequest, including a public DownloadFile override and a panel-driven download that hands big files to DownloadUtil.downloadEx. They all work, but the naming gets in the way. In the socket path, UrlSend holds only the "/baseUrl/fileUrl" path. QueryString holds the whole request: request line, headers and the blank terminating line. Neither name matches its contents, so I'm renaming them to requestPath and requestText. The format string and its arguments stay the same, so the bytes sent are identical.

The DownloadFile override takes a parameter called romatePath, which is a misspelling of remotePath. Renaming a parameter in C# doesn't change the signature for positional callers. Named-argument callers (romatePath: ...) would break, though, and the base class declares its own parameter name. I still need to search the project for named uses. Inside the method, the rename touches the https check, both WebRequest.Create calls and the exception log line. The log text stays the same apart from the variable it interpolates, so the message is unchanged.

There is dead code to remove. BeginOffset is declared and never read. Two loops assign TotalSize from httpWebResponse.ContentLength and never use it. Note that the panel path has a different TotalSize it does use to set UDTotal, and that one stays. The panel method also declares oldTime, newTime and _now. _now is reassigned on every 3 MB progress tick but never read. A ManualResetEvent is created only to be closed in finally. I'm removing all of these, including the manual.Close() call. Reading ContentLength has no side effects worth keeping, so dropping those reads is fine.

One check calls fileUrl.ToLower().StartsWith("https", StringComparison.OrdinalIgnoreCase). The ToLower is redundant because the comparison already ignores case, and it also allocates and is culture-sensitive. Keeping only the OrdinalIgnoreCase comparison gives the same answer for "https" prefixes and matches how DownloadFile already does its check. The big-file branch currently creates a DownloadUtil local, stores the result in nRet and returns nRet. That can become a single return of new DownloadUtil().downloadEx(panel, ref errMsg). errMsg is still passed by ref, so the caller still sees what it sets. nRet wasn't used after that return anyway.

I considered going further, for example merging the duplicated https/http branches or pulling out the read loop. I'm not doing that here. Those changes alter structure and carry more risk than a rename-and-prune pass, and certificate-callback behaviour is involved. Keeping it to names and unused locals makes it easy to review. The same kind of tidy-up is worth doing in sibling utilities in the same change: a temp-file variable misnamed as a directory, a decrypt buffer named as if it were for encryption, and a throwaway "abc" local.

There is little new behaviour to test. A check should confirm that DownloadFile still succeeds for http and https URLs and still returns false with the same log text on failure. The socket path should send the same request bytes as before. The panel path should still route files above lngBigFileSize, or with UDTotal above it, to downloadEx, and pass back its return code and errMsg. Progress updates should still fire every 3 MB.